The disabled consumable button fades its icon, gem icon and price using a hard-coded 0.2745 alpha repeated three times. Like other tuning numbers across the game, this value should be named and kept in one shared place, so designers can adjust the look without hunting through UI code.

In the `CanUse` setter, each of the three visuals (`_icon.Sprite`, `_gemIcon`, `_price`) is rebuilt with its existing RGB and an alpha of 1 when usable or 0.2745 when not. The literal is duplicated and unexplained. This matches a broader cleanup: typing delays, sprite indices, spacing and z-depths elsewhere are moving into `GameConstants`. So I am adding a disabled-alpha entry there rather than a private field in this class. A local field would fix the duplication but keep tuning scattered, which is what the wider cleanup is undoing.

The behaviour must stay identical. The constant has to hold exactly 0.2745f, and the enabled value stays 1f. The RGB channels are still copied from the current colours, so only alpha changes. `GameConstants` needs the new field declared, with the same float type. A test only has to check that setting `CanUse` false gives alpha 0.2745 on all three visuals, and setting it true restores 1.